The app no longer honours the ignore-file list. It seems to read the wrong file instead of ignorefilelist.txt, which sits beside the application. The ignore list path should resolve to ignorefilelist.txt in the application folder, so that listed items are skipped again.

During startup, STR_LAUNCH_APPLICATION_PATH first has every "DorteVan" replaced with "Launch Application". STR_IGNORE_ITEM_FILE is then built from it by swapping "Launch Application.exe" for "ignorefilelist.txt". The next statement overwrites that result. It starts again from STR_LAUNCH_APPLICATION_PATH and looks for "DorteVan.exe". That text can no longer be there, because the earlier Replace already rewrote every "DorteVan". So the Replace does nothing, and the ignore path ends up equal to the launch executable's path. The intent was clearly to apply the second replacement to the value just computed, as a fallback.

I'll make the second statement operate on STR_IGNORE_ITEM_FILE instead of the launch path. I could delete that line, since it is now probably a no-op. Chaining it keeps the fallback harmless and keeps the original intent. A test should check that STR_IGNORE_ITEM_FILE ends with ignorefilelist.txt and shares its directory with the launch path.